Several view models in TorteZa.Core.ViewModels have piled up `using` directives they no longer need. Examples are apodos, IBAN, MultiOP, OTP, personalization and PersonalizaFootfall imports next to a metas-related view model. This clutter hides each file's real dependencies and adds needless coupling. The import lists should match what each file actually uses, with no change in behavior.

This view model only appears to use metas operations, the Meta manager, the core managers and models, MvvmCross commands, generic collections, the base contract namespace and converters. It still imports Cuenta.Apodos, Cuenta.IBAN, Multiop, MultiOP, OTP.Models, Personalization and PersonalizaFootfall, and has a `using static` on MultiOPManager. I'm probably looking at leftovers from copy-paste or from features that moved elsewhere. The same thing shows up across many sibling view models, and one of them even imports the Airship Sesion.Shared.ViewModels namespace twice. So I'm cleaning them all in one pass instead of fixing files one at a time.

The risky one is the `using static`, because it can bring in members that are called without a prefix. Before I drop it, I need to confirm the body calls nothing from MultiOPManager unqualified. Extension methods from any removed namespace would also fail to resolve at compile time, so I need to check those too. A successful build is the real test here. There is no runtime behavior to pin down.